Tidy up a few misleading bits in the aircraft top-down renderer. The local holding the wing geometry is called `straight`, which says nothing about what it is. The engine housing rectangle is called `disc`, which is easy to confuse with the propeller disc drawn right beside it. The silhouette cache method also casts a value to `Geometry` for no reason. None of this changes what gets drawn, but it makes the drawing code harder to read and change safely. Clean these up with no visible change in the rendered output.

In the drawing routine, `Wings(length, span, turboprop)` returns the wing outline and stores it in a local called `straight`. The local is then passed to `dc.DrawGeometry` with the gradient from `Across` and a thin grey pen. Nothing about the shape is "straight" in a way the reader needs to know, so `wings` fits better, next to the existing `wing` brush colour. Inside the per-station loop, the rounded rectangle for the engine body is called `disc`. Turboprops then draw an ellipse commented as a blurred propeller disc, placed relative to `disc.Right`. Reading "disc.Right" next to "propeller disc" suggests the ellipse is positioned off itself. That rectangle is really the nacelle, so I'll call it `nacelle`.

The rename has to reach every use inside that loop: the `DrawRoundedRectangle` call, the two turboprop ellipses at `Right + 1` and `Right + 0.6`, and the jet exhaust ellipse at `Right - 0.5`. The offsets, sizes and colours stay exactly as they are. The `stations` switch and the `x`/`y` computation are untouched. Both names are locals, so nothing outside the method depends on them.

In the silhouette builder, `group` is frozen, stored into `Silhouettes[kind]`, and returned as `(Geometry)group`. Assuming the method's return type is `Geometry` and `group` is a `GeometryGroup` or another `Geometry` subclass, the upcast is implicit and the cast is noise, so I'll drop it. I'll compile after the edit to confirm the return type really accepts the value without the cast. I considered extracting the nacelle drawing into a helper while I'm here, but that's a structural change beyond the readability fix. I'll keep this to renames and the cast.

Since behaviour must not change, no new test logic is needed. If there is a render snapshot or pixel comparison for the top-down views, it should still pass unchanged for jumbo, turboprop and other kinds. The worth-pinning case is that turboprop propeller and spinner ellipses still sit just beyond the nacelle's right edge, and jet exhausts just inside it. A successful build is the main check that every `disc` reference was caught.